The loading/error/success container control that pages use is called `MelreVel`. The name says nothing about what the control does, so anyone reading a page's layout code has to go look up the control. Every page that uses it, including the check-scan page, should refer to it by a name that plainly describes switching between loading, error and success states. Page behaviour must not change.

The check-scan page builds a `MelreVel` and binds its `CurrentStateProperty` to "FetchPageDataLayoutState". It gives the control a `SkeletonGenericView` as the loading view, a scroll view wrapping a `CommonMessageControl` as the error view, and the main `scrView` as the success view. The control's job is clear from how it is used, but not from its name. The control itself is being renamed to `StateView`, probably in the `GalraFen.Core.Controls` namespace judging by a fully qualified reference elsewhere. That means every construction site and every static property reference (`CurrentStateProperty`, `LoadingViewProperty`, `ErrorViewProperty`, `SuccessViewProperty`) has to move to the new type, or the build breaks.

I'm doing a straight rename rather than adding an alias or a subclass, so only one type exists. The bindings, the binding path and the assigned views stay exactly as they are. Other pages that use the control change the same way: IraLandingPage, RolloverInformationView, ClientSelectionPage, PPTHelperView, OverrideConfigPage and TextMeCodePage. Any XAML or other references still need a search. There's no logic to test beyond a clean build, plus checking that this page still shows the skeleton, the error message and the content for each state.